The contractor code in the Kontrahenci namespace pulls in many namespaces it does not use: reports, grids, spreadsheet, rich-text RTF export, the MobileApi administration screens and KSeF. That makes the module hard to separate from the rest of the application. The dependencies should be trimmed to what the code really needs. The "is this record still referenced" check used before deleting contractors must keep its current meaning.

The using list at the top of this file is wider than the code needs. Allemex, DevExpress.Utils, XtraReports.UI, XtraReports, XtraGrid, Spreadsheet, the RTF exporter, both MobileApi namespaces, System.Diagnostics.Eventing.Reader and the KSeF namespace all look unused. The code does reach into the documents, cash and goods areas, so Allemex.Dokumenty, Allemex.Kasa and Allemex.Towary are imported explicitly, along with DevExpress.Xpo.DB. Related files get the same treatment: the XtraGrid usings go, a dialog moves from SimpleButton to the plain WinForms Button, and Uzytkownik becomes partial. After the pruning I still need to compile and check every remaining reference, because some types may have resolved only through a removed namespace.

In IsReferenced(Session, Type, string, int), I am switching from the FindObject(Type, CriteriaOperator) overload to the generic FindObject<T>(CriteriaOperator). I find it by reflection and close it over typ at runtime, keeping the same BinaryOperator(pole, id) criterion. The contract stays the same: a non-null result means some row of typ has pole equal to id. The risky part is the reflection lookup. GetMethod with a single CriteriaOperator parameter has to resolve to the generic definition. If a non-generic overload with that signature exists, MakeGenericMethod throws, and if several overloads match, GetMethod throws an ambiguity error, so I need to check the XPO version in use. A test should cover three cases for a persistent class: a referencing row exists, no such row exists, and the id matches a different column. It should also confirm that the OperandProperty overload still agrees with the string overload.